The stock markup screen gets two figures wrong. First, the retail markup (RMUP) and the wholesale-to-retail markup (WRMUP) per item always strip VAT at a fixed 14%, whatever VAT rate is set in Parameters. Any site on a different rate sees the wrong markups. Second, the average wholesale markup label compares total wholesale selling against the cost of every item, including items that have no wholesale price, so the average comes out too low. Both markups should use the configured VAT rate, and the wholesale average should count only items that actually have a wholesale price.

Today the query behind taInventoryMarkup computes RMUP as the sum of (UnitPrice / 1.14 − StandardCost) / StandardCost × 100. WRMUP uses the same literal 1.14 when it turns UnitPrice into a net price before comparing it with WholesalePrice. The query already cross joins Parameters and already selects Parameters.VATPercentage, so the configured rate is on every row. It is simply ignored in the arithmetic. The comment above the query states the 1.14 divisor outright, so the hard-coding is plainly deliberate but stale.

To fix the VAT part, I replace 1.14 in both expressions with (1 + Parameters.VATPercentage / 100.0). I write 100.0 rather than 100 because the column might be an integer type, and integer division in SQL would turn 15/100 into 0. I could instead read the rate in C# through MelvinixDataLib.Parameters.GetVAT() and splice it into the command text. But the join is already there, keeping the work in SQL avoids formatting a number into a string, and the per-row values stay consistent with the VATPercentage column the grid shows. WMUP does not involve VAT and stays as it is. I also update the comment to describe the divisor as one plus the configured VAT rate, keeping the 171 / 1.14 = 150 example with VAT 14 called out.

The second bug is in CalcTotalsALL. It has two loops: one over dsSalesByStock.InventoryMarkup rows for the unfiltered view, and one over dgvMarkUp.SelectedRows. Both add every item's cost to TotalCost and then compute AvgWSMU = (TotalWSSelling − TotalCost) / TotalCost × 100. Items with no wholesale price add 0 to TotalWSSelling but their full cost to TotalCost, which drags the wholesale average down and can make it negative. I add a local TotalWSCost in each branch that sums aPCost only when aPWSale > 0, and use it in place of TotalCost in the AvgWSMU formula. TotalCost still feeds the retail average, so that figure is unchanged.

On edge cases: AvgWSMU is still only computed when TotalWSSelling > 0, and that can only happen if at least one row has aPWSale > 0. So TotalWSCost has at least one contribution and is usually non-zero. If every wholesale-priced item has zero cost, the division yields Infinity or NaN, but the old code could hit the same thing through TotalCost. A zero StandardCost in the SQL RMUP expression is also untouched by this work. I notice the grid loop reads the wholesale price from Cells[6] while the data-row loop uses ItemArray[5]. I leave that as it stands and note it for a look against the grid column order. I declare TotalWSCost with plain double inside each branch, since TotalCost and its siblings look like fields or outer locals and the new value is only needed locally.

The existing markup test assumes 171 / 1.14 and computes the label from GetVAT(). It needs to set VATPercentage explicitly to a rate other than 14, such as 15, so that a leftover hard-coded 1.14 would fail. It should restore the old value in a finally block so other tests are not affected. With cost 100 and unit price 172.5, RMUP must come out at exactly 50, and the retail label must match (628.5 / 1.15 − 400) / 400 × 100.

The test should also assert lblWSMUP. With one item at cost 100 and wholesale price 120, plus another at cost 300 with no wholesale price, the old formula gives (120 − 400) / 400, a negative figure. The new one gives 20.00, and pinning that down guards the wholesale-cost fix.